AddDivisionRowFilters is called through `this.` at five places in the producer control code. It doesn't use any instance state, so the calls make it look like per-instance behaviour and break the code-style rule against qualifying members with `this.`. The helper should read, and be callable, as shared logic that doesn't need an instance.

At each of these five call sites the code resolves a division code by ref through a preceding helper. It then calls `this.AddDivisionRowFilters(owner, executionOptions, divisionCode, ...)`. Every input arrives as an argument, so the helper probably never touches instance fields. That points to making it static, and a static member can't be invoked through `this`. I'm dropping the qualifier at all five sites rather than keeping `this.` and leaving the method as an instance member. Keeping it would hide that the filtering logic is stateless and would keep tripping the style analyzer.

The method declaration also has to change, and I still need to check that its body truly reads no instance members. Anything overriding or reflecting on it would need a look too. The arguments and their order stay exactly the same, so behaviour shouldn't change. A test should confirm that running each affected report path with a division code still produces the same row filters as before.